The area calculation context still stores and exposes the room as the old `DrxRoomData` type. The rest of the code base now passes `PrilavelRoomData` around, so the context should hold and return that room type. That way callers setting `Room` get no type mismatch and need no casts.

Today `DrxAreaCalculationContext` keeps a protected `mRoom` field typed as `DrxRoomData` and exposes it through a get/set `Room` property. Elsewhere the room data type is moving to `PrilavelRoomData` in the `Jalranix.PrilavelData` namespace. The caches' `mRoomData`, the output managers' `computeFlaNFATotalsData` and `DrxSubRoomData`, which builds a context and holds a local `roomdata` variable, all switch to it. If the context keeps the old type, assigning a `PrilavelRoomData` to `Room` probably fails to compile, or it forces casts that could hide mismatches.

The smallest change is to retype the field and the property and add the `using` for the new namespace. I would rather do that than add an adapter or keep both types, because the context is a plain holder and its other members (`mSubRoomType`, `mRoomGroupData`, `mRoomGroup`) stay as they are. Subclasses that touch `mRoom` still need a look, since they now see the new type. A build check is the main proof. A simple test could set `Room` and read back the same instance.